The same block of setup code that builds an empty fill button (its prompt plus the gamepad and keyboard fill and border images) is copied into two test classes. Test setup should build this button in one shared place, so that a new test or a change to the button's parts does not need several matching edits.

Right now UIEventSystemPlayerSwapperTests and UIFillButtonTests each make a UIFillButton by hand. They attach a ButtonPrompt and four Images (fillButton, borderButton, fillKey, borderKey). Only the UIFillButtonTests copy sets the fill amounts to zero. The Scene helper class already has factories like Make and the game builder, so a fill-button factory belongs there. It takes an optional parent Transform, because one caller nests the button under a menu and the other leaves it at the root. It also zeroes fillButton and fillKey fill amounts, since the fill tests rely on starting empty. For the swapper tests this is a small change in setup, and it probably doesn't matter to them, though I should check. The helper needs UnityEngine.UI for Image.

I keep the per-test extras out of the helper: fill colour, flash colour and the particle system stay in UIFillButtonTests. Both callers switch to the helper. In PromptShowsGamepadOrKeyboardImages the unused controllers local can go. The existing tests should still pass. They already check the prompt's image toggling and fill behaviour, and that covers the helper.